In MEDIA_MAS2, the four operation dropdowns in part 2 (Operacion1 to Operacion4) have no options. A player sees nothing to choose from. A screen dump only shows a bare index, so a tester cannot tell which operation is selected. Each dropdown should list its operations in the order the game manager expects by index: Sumar, Restar, Reducir términos semejantes, Transponer términos. The dump should then show the chosen option's name.

Right now part 2 creates each row's Operacion dropdown as a bare GameObject with a Dropdown component and passes it to the manager as "Combos". It never fills `options`. The manager probably reads `value` as an index: indices 0 and 1 take the typed value, and 2 and 3 clear and lock the input. The test shows that picking 2 empties Valor1 and makes it non-interactable. So the indices already mean something, but nothing on screen says what. I'll keep the operation names in one static array, ordered by that index, with a comment saying which indices take a value. When each dropdown is built inside the `filas.Select`, I'll add the names to its `options`. One shared array keeps all four rows consistent and keeps the index mapping documented in a single place. The manager's logic stays as it is. MEDIA_MAS1 gets the same treatment for its TMP unit dropdowns, which drops the old "Unidades: 0 = elige…" legend text.

Dropdowns with options are only useful to testers if Commands.Screen prints the option text. I'll show `options.ElementAtOrDefault(value)?.text` and fall back to the numeric value when there are no options or the index is out of range. This goes in both the Dropdown and TMP_Dropdown branches. The MEDIA_MAS2 test should check that after setting Operacion1 to "2" the screen reads "dropdown Operacion1: Reducir términos semejantes". That pins both the option order and the new display.